When an appointment's reminder is recomputed, the code crashes if the appointment has a lead, snooze or email date but the reminder's matching date is null. Reminders without those dates should be handled cleanly, with no exception, so that loading or saving such appointments works.

For each of the lead, snooze and email dates, the current code checks only whether the appointment's value (apt.LeadDate, apt.SnoozeDate, apt.EmailDate) has a value. It then reads the reminder's matching field with .Value, so reminder.LeadDate.Value, reminder.SnoozeDate.Value and reminder.EmailDate.Value. If the reminder's nullable is empty, that read throws InvalidOperationException. It then combines the appointment's date with the reminder's time to derive an offset and rebase the reminder's date on reminder.StartDate.

The smallest correct fix is to guard each block on both nullables. When the reminder has no time for that slot, there is nothing to combine, and skipping the block leaves the reminder's field null, which seems right. I could default the missing time to midnight instead, but that would invent a reminder the user never set, so skipping is better. A test should cover each of the three fields with the appointment date set and the reminder date null, check that there is no exception and the field stays null, and confirm the existing case where both are set is unchanged.